The digital input event type list is refreshed when the hashed batch flow state changes, but it only ever blocks the batch active line. It has no entry that reflects whether DensiMass is enabled. That line is offered as a choice even when DensiMass is disabled. It should be blocked in that case, so users cannot configure events for a feature that is turned off.

Right now, in the "PrimaryCalcs_HASH_BatchFlowEnabledState" case, I build an eight-entry mask that is all ones. If the hashed batch value reads 0, I replace it with a mask where position 5 is 0. Then I push it to "&&ObjectLimit&&DigitalInput_eventType" through UpdateOctetsSVDObject. The event type list probably has a ninth choice tied to DensiMass, and nothing in the mask covers it. So the mask needs to grow to nine entries, in both the default array and the batch-disabled array, or the lengths won't match.

I'll read "PrimaryCalcs_DensiMassEnabledState" in the same place and clear index 8 when it is 0. I'm setting it as a separate assignment after the batch check rather than adding more literal arrays for every combination. That way both conditions can apply together, and each is cleared on its own. One caveat: this only runs when the batch state parameter triggers the case. A change to the DensiMass state on its own probably needs its own trigger to refresh the mask, and that still needs a look. A test should check all four combinations of the two states and confirm that position 5 and position 8 are cleared independently.